The vendors screen opens its data through a global helper rather than the session the screen was opened with. It should read and save vendors through its own session, as the other inventory screens do. Otherwise it can work against a different connection or store context.

Today xpVendors_ResolveSession lazily creates _uow by calling CharmUtilities.BeginUnitOfWork(). It then hands that to the collection cast as an ISessionProvider. That static call ignores whatever session this form was given, so the vendor grid may not share context with the rest of the screen. The purchase-order screen already resolves its unit of work from a session member, and that member is being renamed from appSession to currentSession. So I'll have this form call this.currentSession.BeginUnitOfWork() as well. That keeps one pattern across the forms, rather than adding a second way to reach the global helper.

The lazy null check on _uow stays, so later resolves keep reusing the same unit of work. I still need to check that currentSession is always assigned before the first resolve. It is probably set by a base class, and if it can still be null the form would fail when the grid loads. I'm also adding the Galtefen.Charm.Objects.Specs.Store.Inventory import. Order-type and inventory spec types are being referenced from that namespace now, as the store-transfer form does with ReceivedOrderType. Any uses in this file probably need it.

A test should check two things. The vendor collection's session must be a unit of work begun from the form's currentSession. Repeated resolve calls must return that same instance.